The shared Browser field `updateInProgress` is too generic. In a partial class spread across files, a reader can't tell which update it guards. Only the filter-list update sets it. It should be named so that its purpose is clear wherever it is read, without changing behaviour.

Right now `updateInProgress` sits in the Browser field list next to `filterFailed`, `filterCache` and `filterStatus`. `UpdateFilters` sets it on entry and clears it in its finally block. It makes an overlapping call return at once. The protection settings refresh reads it to disable `protectionUpdate`. Browser is a partial class with several files, and other "update" concepts could appear in it, so the bare name invites misuse. The fix is a plain rename to `filterUpdateInProgress`, which matches the other filter-prefixed fields. I prefer a rename over a comment or a wrapper property because the flag is private and used in only a few places.

Every reference must change together, or the build breaks. That means the declaration, the `IsEnabled` assignment, and the check, set and reset in `UpdateFilters`. The guard logic and the finally-block reset stay exactly as they are. I will still search the remaining partial files for any other reader. A test should confirm that `protectionUpdate` is disabled during an update and re-enabled afterward, and that a second concurrent call returns immediately.